When I draw a room with the wall tool, undo does not step back one wall at a time. The preview walls seem to be registered like real walls, which also shifts wall numbering. Each placed wall should be one undo step, with the last wall undone together with the floor slab that closing the room creates.

`CreateWallPreviewFromSegment` calls `ScpWall.Create` with a null id and the current building floor. It is registered through the same path as a committed wall, and only afterwards is it marked with `SetIsCreationPreview` and `SetIsPreview`. Because registration happens inside `Create`, before the preview flags are set, any bookkeeping tied to registration probably counts the preview as a real entity. That could mean an undo record or a consumed name and number such as Wall13.

I could filter previews out later by checking `IsPreview`, or unregister them afterwards. Both would leave a window where the preview is already recorded. Asking `Create` not to register the preview at all (`shouldRegisterEntity: false`) fixes this at the source. The risk is the commit path. I still need to check that when a preview becomes a real wall, it gets registered then, or that a fresh registered wall is created in its place.

The room test should pin the undo behaviour. The first undo removes the slab together with the last wall, leaving three walls and no floor object. The second undo removes one more wall. Assertions on gizmo names should stop depending on an exact wall number.